The settings control code is hard to read and keeps dead locals around. Several variables carry names that don't match what they hold. The combo box fill has a "givenBool" that isn't a bool. The checked-state accessor uses "res2". The text box factories use "g". The XML reader uses "untype". The dependent-visibility helper calls its delegate "supersetting". Some locals are assigned and never used, and one cast is redundant. I'd like this tidied up so the intent is obvious to the next reader. It is a pure readability cleanup: every setting must load, display, save and react exactly as it does now.

In FillComboBox, the code reads the current value once as is and once converted to the type of the first list item. The converted value is stored as givenBool, which suggests a boolean. It can really be any type, since it depends on keyValues[0].Value.GetType(). The preselection test compares the raw value first and then the converted one, with a reference-inequality guard against curr. I'll rename it to currentValueAsItemType. The conditions and the order of checks stay exactly as they are, so when several items match, the last match is still preselected.

The IsChecked-style accessor has a `var res = this._WPFControl` in both get and set that is never read. Each branch then casts into res2. Here I'll drop res and name the casts toggleButton and checkBox after the control each branch expects. The branch choice still comes from ConfigBase.ApplicationSettings.ShowNewSettingsPage, and the ArgumentException messages stay word for word. In the same spirit, the `currType` local in the non-checkbox path is computed and never used, and both provider-lookup loops assign `appSettingFileName` from kvp.Value without reading it. All of these can go. They are plain property or field reads, so dropping them should change no behaviour. I may still glance at whether CurrentTypeFromApplicationSettingsProvider has side effects before removing that read.

The group visibility helper builds one Func that every registration shares. The name supersetting says nothing about what it does: it returns true when any of the listed settings is checked. anyOfTheseSettingsIsChecked says that. The loop body and the call to MakeVisibilityDependendOnCheckedState stay the same, so a change to any setting in the group still re-evaluates the whole group.

The three text and password factories each read the stored value into g. I'll call it storedValue. Keep the null handling exactly as it is: the plain text box and the password box show "" for a missing value, but the nullable text box assigns null. Making them uniform would be a behaviour change, so that stays out of this pass.

The XML reader's untype holds the nullable's underlying type, or the declared type itself when the setting isn't nullable. underlyingType is the honest name. It appears in every type branch, in the Enum.ToObject and Enum.Parse calls, in the exception and error-reporting messages, and in the `ApplicationSettingType == underlyingType` check that gates the XmlSerializer path. Missing one occurrence would simply fail to compile, so the compiler covers completeness. The message texts only interpolate the type name, so they read the same.

Two small simplifications go with this. XmlDocument.CreateElement already returns XmlElement, so the cast to XmlElement is redundant. In the IXmlConvertible write path I'll switch directly on conv.WriteType and call conv.GetObjectAsXML(), instead of casting CurrentValue again. conv is that same cast taken a line earlier, so the call is identical.

Existing round-trip tests should pin this down. A combo box for an enum or int setting should preselect the stored item even when the stored type differs from the item type. The checkbox and toggle accessor should still throw its message for the wrong control. Nullable double, bool and enum settings should read back as before. IXmlConvertible values should write the same XML.